Every project XML produced today carries LastOpenFormIndex, which only records which window was last open in the UI. For some saves, such as copies or exports, that UI state should not be written into the file. Those files would then differ only when the project content differs, and opening them would not jump to a stale form. Normal saves must keep writing the element as they do now.

Right now GetXml writes a fixed set of header elements: Path, SelectedDriveIndex, SelectedAxisIndex, LastOpenFormIndex and ShowingDriveFunctionality, followed by the drives. SaveToFile optionally updates Path, calls GetXml and writes the result, and there is no way for a caller to leave the form index out. One workaround would be to reset LastOpenFormIndex on the object before saving and restore it afterwards, but that mutates live UI state for a serialization concern. Instead I'll add an optional withLastOpenFormIndex parameter to GetXml, defaulting to true, and skip that one element when it is false. SaveToFile gets the same optional parameter next to updatePath and passes it through. Because both defaults keep today's output, every existing caller, including the round-trip test that compares project.GetXml() with loaded.GetXml(), behaves as before.

The risky edge is loading. A file without LastOpenFormIndex has to load cleanly and give a sensible default index, so the loading side still needs a look to confirm it treats the element as optional. The callers that should drop the index also need updating to pass false. A test should check three things: the default output still contains the element, passing false removes it, and such a file reloads without error.